In the estate division agreement (遺産分割協議書) print dialog, which opens from the preview's print button, choosing 左上 for the heading and then choosing a page range unchecks the heading choice. The agreement then prints with the heading in the wrong corner, and the left-upper preference is not saved. Users need to be able to pick a heading position and a page range together, and get exactly the pages they asked for with the heading where they put it.

The print dialog for the estate division agreement adds radioTitleLeft and radioTitleRight straight to the form's Controls, next to the page-selection radio buttons. Those include radioRange, which is probably also a direct child of the form. WinForms treats every RadioButton in one container as a single mutually exclusive group. Checking radioRange therefore clears radioTitleLeft. By the time OK is pressed, neither heading button may be checked, so the document probably falls back to the right-hand heading, and IsPrintIsanbuTitleLeft is not stored as true.

The usual fix is to give the heading buttons their own container. I'll add a Panel, panelTitle, at the spot where the two buttons used to sit (95, 142), 170 wide and 22 high. I'll then move the buttons inside it, using coordinates relative to the panel: the left button at 0,0 and the right one at 85,0. That keeps the layout the same on screen. The other options are turning off AutoCheck and handling the grouping by hand, or moving the page buttons instead. Both are more code and more fragile. The "見出し" label stays on the form as it is. Anything that finds the buttons through Controls.Find with the recursive flag, such as the tests, still works. I should check that no code reads them through this.Controls directly.

The test has to reproduce the real order of actions. It opens the preview, presses the print button, sets 左上, then sets radioRange with numericTo at 1, and presses OK. It should then check three things: the first DrawClass ID is ISANCL, the setting keeps IsPrintIsanbuTitleLeft true, and the PDF printer produces exactly one new page.